The gaze text entry project no longer builds against the current QuariLix collections library and the current keyboard enums. The default settings factory still imports `QuariLix.Collections.Vocabulary` as a namespace and uses enum members such as `SearchMethod.BinarySearch`, `ButtonsLayoutType.DesktopLayout3` and `SuggestionsPanelPosition.Top`, which the current types probably no longer provide. The default settings should compile again. The Qwerty, Molecular and Blob keyboards should default to the Polish QWERTY layout with suggestions shown above the keys, and vocabulary lookup should use prefix matching. This matters because every keyboard starts from these defaults.

The method that builds the default settings does three things that touch outside types. It sets `VocabularySearchMethod` to `SearchMethod.BinarySearch`. It gives the Qwerty, Molecular and Blob keyboards `ButtonsLayout.GetButtonsLayout(ButtonsLayoutType.DesktopLayout3)`. It sets `SuggestionsPosition` to `ButtonsKeyboardSettings.SuggestionsPanelPosition.Top`. It gets `SearchMethod` through `using QuariLix.Collections.Vocabulary;`, which treats `Vocabulary` as a namespace. Across the project, `Vocabulary` is now used as a type, so that plain using directive probably no longer resolves. The types that used to sit in that namespace, `SearchMethod` among them, are probably nested inside the `Vocabulary` class now.

My fix for the import is `using static QuariLix.Collections.Vocabulary;`. A static using brings the nested types of a class into scope, so `SearchMethod` keeps working without a `Vocabulary.` prefix at every use. I could qualify each reference instead. But many files in the project depend on this import, and changing the directive the same way in all of them keeps the edit small and consistent. One risk is that a static using can bring in members whose names clash with other imports, so the whole build has to be checked rather than this file alone.

For the enum members, I am choosing the replacement values rather than only renaming. `DesktopLayout3` becomes `QwertyPolish`, which is the layout the layout picker elsewhere maps to index 1, alongside `QwertyPolishSupervowel`. `Top` becomes `Above`. `BinarySearch` becomes `StartsWith`, so lookup in the defaults is prefix matching. I should confirm that `Above` still means suggestions above the keyboard and not a different place. I should also confirm that `StartsWith` gives suggestions that are at least as good as before, because it is a change in behaviour and not only in name. The three `SuggestionsPosition` assignments and the three `ButtonsLayout` assignments must stay identical to each other, so all three button keyboards keep the same look.

Some things stay as they are: the PDM fixation settings, `PreferFixationOverDwellTime = false`, and the QuickWriting field counts of 6 fields and 12 outer fields with a 0.35 inner-circle ratio. Outside this file, the settings form's mapping between layout types and combo box indices and its `GazeKeyboardType` switch need the new member names too. Every file that imports `Vocabulary` needs the static form, and a few call sites may need small fixes, such as reaching `Speaker` statically or casting `NumberOfFirstStepButtons` to `int`. Those probably surface only once the imports resolve.

A test should build the default settings and check three things. The Qwerty, Molecular and Blob additional settings each have a layout built from `QwertyPolish` and `SuggestionsPanelPosition.Above`. `VocabularySearchMethod` is `StartsWith`. The layout's index in the settings form comes back as 1 and maps back to `QwertyPolish` when supervowel is off.